The Unix-timestamp conversion helpers in DateTimeUtil carry throwaway local variables that add noise without meaning. They should read more directly while giving exactly the same results: the same truncation, the same local-time epoch and the same int overflow past 2038.

FromDateTime subtracts a locally adjusted 1970-01-01 from the input, keeps the TimeSpan in toNow, pulls its Ticks into timeInTicks, divides by 10,000,000 and casts to int. The reverse method builds a TimeSpan from d * 10000000L, stores it in toNow, adds it to the epoch to get targetDt, and returns that. The toNow and targetDt variables are used only once and name nothing useful, so I inline them. In FromDateTime, timeInTicks stays as a local because it is divided in place. The comments about tick truncation and int overflow stay where they are.

This is purely a readability cleanup. Behaviour must not change: the long literal multiplication that keeps values like 2,000,000,000 seconds from overflowing is kept, and so is the cast to int. A round-trip test across the epoch, a value with a sub-second fraction, and a large second count like 2,000,000,000 should pass both before and after.